The sample projects are moving out of numbered folders such as 014_TransactedChat into descriptively named folders under Samples/. The client tests still launch samples from the old paths, so they would fail to find the projects. Point the tests at the new locations so they keep running the samples.

This test starts a broker and then two TransactedChat instances, alice and bob. Each one is given "014_TransactedChat/TransactedChat.csproj" as the project path. The samples are being reorganized into Samples/<Name>/ folders, so that path will probably no longer resolve once the move lands. RunningProgram would then fail to launch the program before waitFor(READY) is ever reached. The fix is to point both instances at "Samples/TransactedChat/TransactedChat.csproj". The other tests for Chat, MapTalk, QueueRoundTrip, Requestor, ReliableChat, SharedSubscriptions and the LoginSPI assembly get the same kind of edit.

I could make RunningProgram map the old names to the new ones, but that would keep the numbered layout alive in the test helper. Plain path strings that match the new tree are simpler. Nothing else in this test changes: the filler, the prefix logic and the arguments stay as they are. I still need to check that RunningProgram resolves these paths from the same root the Samples folder sits under. Running the suite should show every sample launching and reaching its ready prompt.